The properties that turn HistoryStartTime and HistoryEndTime into dates use throwaway local names like baseys and ys. A reader cannot tell which value is the base tick count and which is the computed result. The same conversion elsewhere in the codebase uses equally vague names. Clearer names would make this arithmetic easy to follow and review, with no change in behaviour.

Both getters start from a UTC DateTime of 1969-12-31 18:00. When the history value is non-negative, they take that DateTime's Ticks, add the seconds multiplied by 10000000L, and build a new DateTime from the sum. That new value has Kind Unspecified. The logic is right, but baseys and ys say nothing about their roles. I'm renaming them to epochTicks and ticks. These match the names I'm giving the same pattern in the other files that convert a seconds offset from this base instant, so all the sites read alike.

This is a pure rename. The long multiply, the >= 0 guard and the unconverted Unspecified result all stay exactly as they are. I'm not pulling the duplicated conversion into a shared helper here, because that is a broader change than naming. Existing behaviour should still be pinned by a test: an input of 3600 gives 1969-12-31 19:00, and a negative value returns the base unchanged.